The tree-node data view and several other UI call sites no longer compile against the current core UI methods. Their calls to report viewers, windows and dialogs must match what those methods accept now, with the same behaviour for the user.

In the tree-node view, two calls use argument names the current signatures probably no longer take. The error report after removing directories is opened with `Show(sucessOperationMessage: false)`. The tree log window is opened with `Show(hostingWindowRequired: true)`. The other call sites fail the same way: `errorReport.Show` with `throwException`/`hideError`, the `TaxDocumentWindow` constructor with a leading `typeof` argument, `SmartEnum` with `dynamicFilterValues`/`useDefaultFilter`, and `WindowViewMode.ModalDialog`. Some files also no longer resolve `Resources` to the intended class. I update each caller to the current API rather than restoring the old overloads. That keeps one signature per method instead of compatibility shims.

For the report viewer, a plain `Show()` is now the call. I still need to confirm that its default does not show a success message alongside errors. The `HasErrors` guard stays, and the removed-count message still appears afterwards even when some deletions failed. For `TreeLog`, I believe `openAsChild: false` matches the old "needs its own hosting window" intent, but I should check that against the `Show` implementation. A test should confirm the build, that the error report appears only when errors exist, and that the log opens in its own window.